The plugin's startup file carries using directives for namespaces it no longer uses, and the configuration registration names its lambda parameter with a bare underscore even though the parameter is used. Tidy this so the file reads cleanly, without changing behaviour.

The file imports Autofac.Core, Plugin.Sdk.Interfaces and Plugin.Sdk.Wpf.Services, but the code that uses the registrations appears to reference types through fully qualified names or through other namespaces. These three imports are probably dead. I still need to confirm that nothing elsewhere in the file depends on them, such as an extension method or an unqualified type, before dropping them. A build will catch any mistake. The IssueAreaConfig registration uses a lambda whose parameter is called "_", yet it calls Resolve on that parameter. An underscore normally signals a discard, so naming it context makes the intent honest.

I'm keeping the fully qualified type names in the registration as they are. Rewriting them to rely on usings would widen the edit without benefit. Both changes leave the same component registered and resolved, so no new tests are needed. The existing build and container resolution are enough to check that the change stays behaviour-neutral.